The command-line host always runs at one screen size, so nothing that depends on screen width can be checked. It also reports only an object's position, which hides layout effects. I want to be able to set the screen dimensions on the command line, as `--screen WIDTHxHEIGHT`. Each object's report should also show its scale and, for UI elements, their size. That way width-dependent layout such as the menu's button panel can be seen and verified.

Today the argument loop in Program handles only `--editor` and `--seed`. Screen.width and Screen.height stay at whatever the host defaults to. Show prints an object's name, its active state and its x, y and z position, then works out the sprite. A panel that adapts to a wider screen therefore cannot be driven or observed from the command line. I'll add a `--screen` option that takes the next argument, splits it on 'x' and parses the two parts into Screen.width and Screen.height. It follows the `--seed` pattern of consuming args[++i]. Bad input such as a missing 'x' will throw, which is fine for a dev tool.

In Show I'll add localScale.x. For RectTransforms I'll also add sizeDelta x and y, since that is where an aligner's widening shows up. I'm not adding full transform dumps, which would make the output noisy. The tests set Screen.width directly. They check that the Buttons panel's sizeDelta.x is 0 at width 1280 and about 23.61 at width 1620, so the command-line output should match what those tests see.